In the ND-PT comm pass summary list, the delete paths pick up the wrong column. The single-delete confirmation dialog shows the wrong value where the entity name should be. The multi-entry delete form is also fed the wrong pair of display columns. Both should use the correct columns, so users see the record they are about to remove before confirming and don't delete something by mistake.

The summary list view, lvwCommPassSumm, keeps the hidden record ID in SubItems[0]. The single-delete handler passes SubItems[1] to jalriFenDeleteConfirm as the name to display. The multi-delete loop fills dtTable rows from SubItems[1], SubItems[2] and then the ID from SubItems[0]. Both read columns one position too early: the entity name is actually at index 2 and the companion value at index 3. That probably comes from a column being inserted after the ID when the list is populated. I should check the loader to confirm the current column order before relying on those indices. The fix is to shift the display reads to SubItems[2] and, in the loop, SubItems[3]. The ID stays at SubItems[0], so the delete statement keyed on nd_ptcID doesn't change. The comment naming SubItems[1] has to change too, or it will mislead the next reader.

I could add named column constants or look up the header text instead, but that would be a wider refactor. The current code already indexes directly throughout, so I'll keep the same style and only fix the indices. If rows can ever have fewer than four subitems, index 3 would throw. The populating code should guarantee all columns, but that still needs a look. A test should select a known row and check that the confirmation text equals the entity name. It should also check that each dtTable row carries the name, the second display value, and the ID in that order.